The packager's EPUB assembly code has accumulated small readability problems. The public cleanup method's name is misspelled, so every caller has to repeat the typo. The content-page prefix and the file-extension checks are scattered string literals in several places, so they can drift apart. A local list has a one-letter name, and one video branch builds a value it never uses. I want this tidied so the code reads clearly and the naming rule for content pages is stated once. The packaging output (manifest, spine, copied files) must stay exactly the same.

The packager makes several decisions from raw string literals. When it writes the manifest, it checks whether a lowercased file name starts with "Flow_".ToLower() and ends with "xhtml".ToLower(). It uses the same test to decide whether to add the "svg scripted" property for EPUB versions above 2. The spine writes idrefs as "Flow_" plus a page index. When files are copied from the source OEBPS folder, a case-sensitive "Flow_" prefix and an "xhtml" suffix select content pages, and an "css" suffix selects stylesheets. That makes four places that must agree on one naming rule. The spine idrefs only resolve because they happen to equal the manifest ids taken from the file names. If someone changes one literal, the book silently breaks.

I'll move the prefix and the two extensions into shared named values and use them everywhere. Where the manifest code lowercases the prefix today, it keeps doing so. The copy loop stays case-sensitive, as it is now. The extension checks no longer call ToLower on the constant, so the extension value has to be lowercase "xhtml" to keep identical behaviour. I'll define it that way. The values must stay exactly "Flow_", "xhtml" and "css", because the goal is zero change in output. That includes the quirk that the "css" suffix test matches any name ending in those letters, not only ".css". Tightening that check would be a behaviour change and doesn't belong in a cleanup.

The public method DeleteComponenets becomes DeleteComponents. It is public, so every caller has to move with it. The helper that drives packaging calls it right after GenerateEpubFile, and I'll update that call. I still need to search the rest of the solution, and any external consumers, for the old name. I'm deliberately not keeping an alias under the misspelled name, since that would keep the typo alive.

The remaining edits are local. In the asset de-duplication routine, the ArrayList named e is copied from qxpAssets, patched per box, then converted back into qxpAssets. I'll rename it updatedAssets and fix the comment that refers to it. In the video branch of the interactive-asset update, a StringBuilder assembles the full OEBPS path plus assets[0] and is then ignored, because the parameter table receives assets[0] directly. I'll delete it. That is safe because nothing reads it, and the video source keeps receiving the same relative value. The doubled parentheses around the executing assembly location go too. Neighbouring files get the same treatment: redundant casts on already-typed setter values, an unused XmlWriterSettings, and loop variables named imageFileName and imagePart that actually iterate over content-type pieces, pages, rels and package parts.

Two edge cases need care. First, the manifest branch compares a lowercased name against the lowercased prefix, while idString comes from the original file path. The spine's "Flow_" plus index must still match that id exactly, so the prefix value must keep its capital F. Second, the blank-page handling next to the spine loop has to keep using the same prefix, which it does through the shared value.

For verification, I'd package a sample document before and after the change and compare content.opf byte for byte. The manifest items, the svg properties on Flow pages when the version is greater than 2, the spine idrefs and the set of copied xhtml and css files should all be identical. The video source attribute in the updated pages should also be unchanged, and the temporary directory should still be removed through the renamed cleanup call.